The sorting member of `ISortableList` is hard to read and misleading. Some implementations name it with an opaque short name, while the drawing's table-loading code calls it `BubbleSort`. But the implementations I know of sort with the list's own comparer-based `Sort`, not a bubble sort. Every table collection (linetypes, text styles, shapefiles, layers, registered apps, layouts, blocks, multiline styles, dimension styles, groups, viewports, views, UCSs) is sorted after loading, so that name lookups work. I want this step to have one plain, accurate name, `Sort`, used the same way everywhere.

After each table is read in, the drawing-loading code checks whether the collection holds more than one entry. If it does, it casts the collection to `ISortableList` and calls `BubbleSort()`. This happens for linetypes, text styles, shapefiles, layers, registered apps, layouts, blocks, multiline styles, dimension styles, groups, viewports, views and the UCS list. The step matters because name lookups depend on it. The view list's `GetItemsByName` binary-searches its keys, and the comments on the named-item lists say the sort must run before any name lookup.

The name is the problem. The implementations I know of, for example the view list's, sort with `keys.Sort(new ViewKeyComparer())`. The named-item list uses `namedItems.Sort(new NameComparer())`. So "bubble sort" describes an algorithm that isn't used. Meanwhile, some implementations name the member `mb`, which tells a reader nothing. These names don't agree across the call sites and implementations. That is probably a sign the interface member needs settling, rather than just fixing callers one at a time. I'll rename the interface member to `Sort` and make every implementation and caller follow. I'm not adding a second member or an alias, which would leave two names for one operation.

The implementations are explicit interface implementations, such as `void ISortableList.Sort()`. A plain `Sort()` on the concrete type therefore won't collide with them. Callers still go through the interface-typed local, as they already do. I'll keep the `Count > 1` guard at every call site unchanged, along with the cast pattern, so behaviour stays the same and only the name changes. One case needs care: the text-style block sorts two collections through the same `zSortable` variable, and both calls must be renamed. The extended-data loader elsewhere also calls the old short name and has to move to `Sort()` too.

This goes together with the wider naming cleanup in neighbouring code. `IObjectPool` is becoming `IEntityPool`, and the handle-seed accessors get descriptive names. I still need to look through the remaining implementors of `ISortableList` to confirm each one is renamed. Otherwise the build breaks on a missing interface member.

A test should load a drawing with several entries in each table, then look up items by name in each collection. It should check that the lookups find the expected entries, which shows the sort still runs under its new name before lookups. It's also worth a case with exactly one entry, where the sort is skipped, to confirm lookup still works there.